The name tag script still reads the active camera through `CameraController._current`. The rest of the client now treats `CameraFunction._current` as the authority for the active camera, and `CameraController` is no longer the camera holder other scripts rely on. Name tags need to keep toggling by distance and facing the camera, driven by the current camera reference.

In `Update`, `NameTagElement` returns early when `CameraController._current` is null. Otherwise it uses that transform's position to decide whether the nickname text is enabled, and also whether the tag object is active when `_distanceDisableNameTag` is set. It also slerps the tag's rotation toward a 30° pitch and the camera's yaw. Other scripts, such as the target info display, now gate on `CameraFunction._current`, and that one no longer looks for a `CameraController` on the target player. So this script is probably watching a reference that is null or stale, which would leave tags hidden or frozen.

The simplest correct fix is to point every camera access here at `CameraFunction._current` and keep the null guard. The distance thresholds (`_distanceToScaleTag`, `_distanceToShowTag`), the `_enableNameTag` override, the slerp rate and the scale lerp stay exactly as they are. I still need to check that `CameraFunction._current` is set before name tags update and that it exposes a transform. Any other users of `CameraController._current` probably need the same switch. A test should confirm that no tags update when the camera is null, that the nickname shows within `_distanceToScaleTag`, and that the tag yaw follows the camera.